When a selection list is bound to the expandable list only after a child row is already attached, tapping that row does not select or unselect it. Taps should toggle selection based on whether selection is active at the moment of the tap, so late bindings work.

Right now OnViewAttachedToWindow checks SelectionEnabled or _list?.SelectedItems only once, when the holder attaches. If neither holds at that moment, the child holder's Click stays as it was and never gets the toggling command. A row that is already on screen when the SelectedItems binding arrives therefore ignores selection until it is recycled and attached again. The check runs at the wrong time: it captures state that can still change.

The fix is to always assign Click to the shared _selectCommand for every TChildViewHolder that is also an IMvxRecyclerViewHolder. ToggleSelection is then responsible for deciding, at tap time, whether to change selection or only forward to ItemClick. I still need to confirm that ToggleSelection does this check itself. If it doesn't, it has to, or rows would become selectable with no list bound. CanExecute still defers to ItemClick. A test should attach a child, bind SelectedItems afterwards, tap, and expect the item to toggle. A second test should tap with no selection bound and expect only ItemClick to run.